The maximum independent set search gives wrong answers. On graphs whose edges are stored in only one direction, it can return two vertices joined by an edge as if they were independent. It can also skip start vertices that could lead to a larger set. It should always return a truly independent set of maximum size, whichever direction edges are stored in.

Right now maxindset calls SetNMap(true) and tries start vertex j only when nmap[j]+1 > bestCount. That degree-plus-one bound is the bound for a clique, not for an independent set. A low-degree vertex can still sit in a large independent set, so the search prunes branches that could win. The honest bound is how many vertices are left: with nodes taken in order, the set built from position i has at most n-i members. So the check becomes n-i > bestCount. With that, nmap is no longer needed here and the SetNMap call goes away.

The second bug is that non-adjacency is tested only as map[j,nodes[k]]==0. When an edge is stored only as map[nodes[k],j], the two vertices are wrongly treated as independent. I need to check both map[j,x] and map[x,j], both when building the first candidate list and in the deeper step that filters algo[level,l]. That deeper step is probably this search's recursive helper, and it has the same one-way check. For symmetric maps nothing changes.

Tests should cover a directed edge stored in only one direction, where the two ends must not both be chosen. They should also cover a graph where the best set starts at a vertex whose degree plus one is not more than the best found so far.